When a student's optional subjects are saved, any selected subject that is hidden by the current category or text filter gets dropped from the save. Saving should include every selected subject, whatever the filter currently shows, so that selections are not silently lost.

SaveStudentSubjectsAsync builds its request from AvailableSubjects filtered by IsSelected. AvailableSubjects is the filtered view, and the method's own summary says so: a subject that is selected but hidden by the category or text filter is left out. A user can tick a subject, narrow the filter, press save, and lose that selection without any warning. The view model already keeps _allAvailableSubjects as the unfiltered list. I'll take the selection from that list and update the summary comment to match.

Clearing the filters before saving would be the other option, but it changes what the user sees just to work around a bug in the save. Reading from the full list keeps the filtering purely visual. This only works if IsSelected lives on item objects that are shared between both lists, which is probably the case but needs a look at how AvailableSubjects is filled. A test should select a subject, apply a filter that hides it, save, and assert that the subject is in the request.